The routine that randomly dresses a unit picks one index per body and equipment slot and stores each in a local named v11, v12, v21 through v24, v26 or v27. The names say nothing about what they hold, so anyone reading or changing the code has to trace each one to the bone it attaches to before knowing which slot is which, and it is easy to mix up, say, the boots and the shield. The locals should have names that say which slot they are for. The dressing logic and the results it produces must stay exactly the same.

The method takes a unit description and builds its model. It first draws one random entry per slot. Two come from `_unit.body`, and both draws sit behind a check that the array is not empty. Six come from `_unit.armor[0]` through `_unit.armor[5]`. Then it substitutes fallbacks: if v22 is 0 it becomes 100, and if v23 is 0 it becomes 101. It instantiates `script_info.objects[v22].objects[0]` as the unit's root, finds the bones, and attaches the remaining pieces. Every index is named v plus two digits. The numbering skips 25, and its scheme is unclear, so a reader has to work out each slot's meaning from where the value ends up.

That usage spells out the meanings. v11 indexes `script_info.head`, so it is the head. v12 indexes `script_info.hair` and gets a random `color_hair` tint, so it is hair. v21 is attached to `head` before hair is considered, and when it is non-zero it replaces the hair. That makes it the helmet. v22 picks the root model with a fallback of 100, so it is the body armor. v23 supplies two objects for `foot_l` and `foot_r`, so it is the boots. v24 goes on `fofearm_l` and needs `_shield`, so it is the shield. v26 needs `_sword` and goes to `point[0]`, or to `point[1]` when its `type2` is 2, so it is the weapon. v27 needs `_bow` and places one object on `spine_2` and another on `point[2]`, so it is the bow.

I will rename them `head_index`, `hair_index`, `helmet_index`, `armor_index`, `boots_index`, `shield_index`, `weapon_index` and `bow_index`. The `_index` suffix matters because these are positions in `script_info` arrays, not objects. A bare `helmet` or `weapon` would read like a Transform and clash in meaning with the `head` bone field and the local `_object`. I am deliberately not replacing the six separate locals with a loop or array over `_unit.armor`. Each slot has its own rules: fallbacks, guarding flags, different bones, and the `type2` branch. Folding them together would hide those rules again, and named locals are the lightest way to make them readable.

Behavior must not move at all. Every `Random.Range` call stays where it is and in the same order. That keeps the consumption of the random sequence identical, and a unit generated from a given random state gets the same parts as before. The fallback constants 100 and 101 stay, along with every condition and bone target and the closing check on `script_info.objects[helmet_index].value[0] || helmet_index == 0`. Only identifiers change.

These are method locals, so nothing outside the method can refer to them, and no other file needs editing. The one thing to check is that none of the new names clashes with a field on the class. The class already has `head` as a bone field, which is why I avoid a plain `head`. I still need to confirm that nothing like `armor_index` or `weapon_index` already exists as a member, because a local would silently shadow it.

There is no logic to test beyond what exists, so the useful check is equivalence. With `Random` seeded to a fixed value and the same unit description, the method should produce the same hierarchy before and after: the same root model, and the same objects under the head, feet, forearm, `spine_2` and the three points. It is worth covering cases where the armor slot rolls 0, the boots slot rolls 0, the helmet is absent so hair shows, and the weapon has `type2` equal to 2. Those branches are where a swapped name would show up.